In the update method that moves an object with collide-and-slide, the position saved before the move is held in a variable called `someVec`, which says nothing about what it holds. Give it a name that shows it is the pre-move position, so the velocity calculation is easy to read. Behaviour should not change.

The update method copies `position` into `someVec` before calling `CollisionManager.CollideAndSlide`. After the slide, it subtracts that copy from the new `position` to get the real displacement. If `dt > 0f`, it divides by `dt` to turn the displacement into `newVelocity`. The nearby comments describe that intent, but the name `someVec` hides it. A reader has to trace the assignment to learn that it is the position from before the move. I'll rename it `oldPosition`. That pairs naturally with `position` in the subtraction and matches the word the comment uses.

This is a rename of a local variable only. It has one assignment and one read, both in this method, so nothing outside the method needs to change. The subtraction order, the zero-`dt` guard and the division stay exactly as they are. No new test is needed. Any existing movement or collision test should give identical results, and a build confirms that no reference to `someVec` remains.